When an enemy such as the Bear kills a party member, it turns to the next target and strikes at once, skipping its attack cooldown. The survivors take an instant free hit. An enemy should wait out its normal cooldown after a kill before attacking again, so fights stay fair.

In EnemyAI, once the current target dies, the branch that sends the enemy back to chasing sets isChasing and Patrolling, looks at a move spot, and also forces EnemyAttackReady to true. That last assignment overrides whatever cooldown was running. If the next target is already in range, the attack fires immediately. FriendlyNPC_AI has the same pattern with NPCAttackReady, so allied NPCs probably have the same flaw and need the same fix. The simplest fix is to drop the forced reset in both places and let the existing cooldown logic turn the flag back on. I still need to confirm that this logic re-arms the flag even while the enemy is chasing. If it doesn't, the enemy could stay unable to attack indefinitely.

The test should reproduce the scenario. Engage the Bear and wait until it has just attacked, so EnemyAttackReady is false. Then drop Carr's health to 1 and wait for the death. After that, assert that the other three party members are still at full health 3.7 seconds later, and that at least one has taken damage after another 0.6 seconds. That pins the delay to the cooldown window, ruling out both an instant hit and a stalled enemy.